The chat code is full of redundant casts and conversions. Examples are casting a ToString() result to string, "as GameObject" on Instantiate of a GameObject prefab, and "? true : false" on expressions that are already bool. They add noise and compiler/IDE warnings. Remove them without changing any behaviour.

In HWChatMain, the block that records a message's sender builds the SaveJsonData key as (string)data["from"].ToString(). The cast applies to the result of ToString(), which is already a string, so it does nothing. The same thing happens across several files. MsgBoxMgr casts the generic Instantiate result to GameObject and has "successCnt == 2 ? true : false". SoundManager casts LoadAsset<AudioClip> to AudioClip. ChatSetStart uses a ternary on a comparison. TweenManager casts GetComponent<Image>() to Image. I'm dropping each of these and leaving the surrounding logic alone.

The main thing to check is that the key is unchanged. It is still data["from"].ToString(). Readers in MsgBoxMgr look entries up with ((int)data["from"]).ToString(), so whether the two string forms agree does not depend on this cleanup. I'll keep the dictionary layout (UserID, Name, Img) as it is. There is nothing new for a test to pin down. The existing chat flows for sending, gifts and faces should behave identically, and the project should compile with fewer redundant-cast warnings.